Two bugs in SceneAvatarManager. The UI hit check misses the topmost raycast result, so a touch on the first-hit UI element can fall through to the avatar. Applying a hair filter also reports the body slot as changed, not hair, so the wrong slot refreshes.

The hit-test loop walks the raycast results to see whether any hit object is real UI. The comment explains why: a floating safe-area canvas means the topmost hit may be fake, so every hit has to be checked. But the loop starts at index 1, so the first result, often the actual UI element under the pointer, is never examined. Starting at 0 covers every entry. If the list is empty the loop simply does not run, and the null check on gameObject still guards each entry. A test should put the real UI element as the only hit, or as the first hit, and expect it to be detected.

In the filter-append path, changedIds receives hairAssetName while changedSlots receives AvatarPartSlot.body. The two lists are probably read in parallel, so the entries disagree. The slot should be AvatarPartSlot.hair. A test should check that appending a hair filter reports the hair slot paired with that asset name.